When Bluetooth is off and the user opens the Devices tab, the list shows its empty view. Turning Bluetooth back on does not bring up the nearby sensor unless the user leaves and reopens the screen. The tab should pick up the sensor on its own once the radio comes back, so it can be connected.

The Devices tab probably starts its scan only when the screen opens. If the adapter is powered off at that moment, the scan fails or finds nothing, and the screen falls back to tv_empty_view. Nothing afterwards reacts to the adapter's power state changing, so a sensor that is already switched on stays invisible. I want the tab to watch the adapter's status and start or restart scanning when it becomes powered on. The other option is a retry loop on a timer, but that would waste effort and hide the real trigger. Other files carry that fix. It probably also means the subscription has to be cleaned up when the tab goes away, and duplicate scans avoided if power flips more than once.

The test pins the user-visible sequence. It powers off the SimulatedAdapter, switches on a QuickCollect1Device, and opens tab_devices. It waits until the empty view is visible, then powers the radio back on. Finally it expects Connect("CMDT-391 100123") to succeed without leaving the tab.